Each test class that exercises a scan module builds its own detection database, scan context and module run in its own way. The module tests have a private helper for this. The history and persistence tests repeat the setup inline, and those two await the module directly on the test thread rather than on a worker thread the way the scan engine runs it. I want one shared way for any test class to run a single module the way the engine does, against inline definitions. That keeps the test setup consistent and means future engine-like behaviour only needs changing in one place.

Today ModuleTests has a private static Run helper. It wraps the given definitions text in braces to form a JSON object and loads it with DetectionDatabase.FromBytes under the source name "test". It then creates a ScanContext from the options (or defaults), applies an optional setup callback, creates a ModuleRun named after the module, and runs the module's RunAsync inside Task.Run. HistoryModuleTests and PersistenceTests do almost the same work by hand. They keep full JSON objects, braces included, in their Definitions constants, build the context themselves, and await RunAsync directly. So they do not reproduce the worker-thread behaviour that the helper's comment attributes to ScanEngine.RunModuleAsync.

The cause is only that the helper is private to one class. TestHome already collects shared static test utilities such as Dir, so I'll move the helper there as a public static method. It needs usings for System.Text and the Detection and Scanning namespaces, and I should check that IScanModule and ModuleRun resolve from those. I'm naming it RunModule rather than keeping Run. HistoryModuleTests keeps its own Run wrapper, which adds an assertion that the run is not partial, and a static import of a helper also called Run would sit confusingly beside it. ModuleTests imports TestHome statically and calls RunModule unqualified. PersistenceTests, which has no such import, can call TestHome.RunModule.

The helper wraps its input in braces, so the Definitions constants in HistoryModuleTests and PersistenceTests must lose their outer braces and hold only the members. Otherwise the JSON would be doubly wrapped and fail to parse. HistoryModuleTests' Run then shrinks to a call to RunModule, passing setup through by name because options is skipped, followed by its existing IsPartial check with the notes joined into the message. In PersistenceTests the private Database() helper disappears. The MatchHost test does not run a module, so it builds the database inline by wrapping Definitions in braces itself. The startup test uses RunModule and ignores the returned run.

One behavioural edge: the history and persistence modules will now run on a thread-pool thread instead of continuing on the test's context. That matches the engine, and it is the point of sharing the helper. But any module that implicitly relied on staying on the calling thread would show up here, so I'll keep an eye on those tests. The persistence test also goes through the optional-setup path now, with no setup passed, which should be a no-op.

I considered leaving the per-class helpers and only fixing the threading in each. But the three copies already drift in shape: braces in the constant versus added by the helper, and direct await versus Task.Run. Consolidating removes that drift. Adding a class-level base fixture is another option, but it would tie the classes to an inheritance relationship they don't need. TestHome is already disposable per test and holds statics, so a static method fits.

No new assertions are needed. The existing tests should pass unchanged through the shared path: prefetch, accounts, game locator, integrity, file system, archive and macro in ModuleTests, plus the history and persistence tests. The history tests still pin down that runs are not partial. What the refactor must preserve is that definitions text parses correctly once wrapped, and that MatchHost still sees the test-loader indicator for subdomains of cheat.example.